The "empty/undefined" sentinel -32767 is hard-coded as a bare literal throughout the PropCalculatorWrapper code, including the ECP initial guesses for the first or OGS back-blend cut. The value should be expressed in one named place so its meaning is clear and it cannot drift between call sites.

In the back-blend calibration loop, when the cut index is 0 or the cut is named "OGS", I call TowerCalibConfg.ChangeInitialGuess for "ECP", "ECP MIN" and "ECP MAX" with -32767. That number is the library's "no value" marker; a doc comment elsewhere says to use -32767 (or anything lower than -32766) to mean "don't override". The same literal appears as a double default in Blend_TBP signatures, in initial feedrates, in cutIBP/cutFBP and in viscosity checks. It shows up both as an integer and as -32767.0, so nothing ties the copies together.

I'm replacing each occurrence with the shared FEMPTY constant rather than adding a local constant per file, because every site means the same sentinel. FEMPTY must be a compile-time const double, since optional parameters like IBP and FBP need constant defaults. It also has to be in scope in each class. Behaviour must not change. A test should confirm that the first or OGS cut still receives -32767 for all three ECP guesses.